On displays with DPI scaling other than 100%, the window page object mixes logical and pixel sizes. Moving a window can change its size. Maximizing or clamping its position uses the wrong desktop bounds, so windows end up too large, too small or wrongly placed. Moving, maximizing and position clamping should behave the same at any scale factor, so UI automation tests give the same results on every display.

Today the constructor sets MaximumWindowSize from ScaledDesktopSize, and DefaultWindowSize copies it. That maximum is then used directly as a pixel bound in two places: the position clamp, which limits the top-left to the maximum minus the current pixel size, and the Maximum window mode, which passes it to MoveAndResizeWindow. MoveWindow has the matching problem in the other direction. It reads WindowSize, which its own comment calls the DPI-unscaled size, and hands it to MoveAndResizeWindow, while the comment says MoveWindow takes its values as given. On a scaled display, "just moving" the window therefore also resizes it. The root cause is that the logical and pixel views of the same size get used interchangeably.

I plan to keep the size properties in logical units, so MaximumWindowSize comes from DeScaledDesktopSize, and to convert to pixels at every place that talks to Win32. That means the clamp and Maximum mode use MaximumWindowSizeInPixel, and MoveWindow uses WindowSizeInPixel. This is better than flipping everything to pixels, because MinimumWindowSize and DefaultWindowSize are probably compared against logical sizes elsewhere. Other readers of MaximumWindowSize still need a look for pixel assumptions. A test should run at a non-100% scale and check two things: MoveWindow leaves the pixel size unchanged, and Maximum mode fills the desktop exactly. At 100% the results should not change.